The UI test harness for the PDF metadata editor cannot yet cover several paths that matter on Linux under Mono. A run where the form is disposed while it is being shown is reported as a failure instead of a normal close. Files opened "with their application" really launch a viewer instead of being recorded for checks. Message-box text is not read. File-dialog answers can end up in the wrong box. Password-protected test PDFs cannot be produced. Tests should be able to drive and verify all of these without a person present.

Today Session.Run creates FormMain inside the try around Application.Run, hooks Shown to run the test body, and always closes the form afterwards. Any exception from Application.Run is recorded as an error. The program now lets an ended trial dispose the form while Mono is still showing it, and Program.Main catches that ObjectDisposedException when form.IsDisposed. The harness has to copy that behaviour or the new ended-trial test fails for the wrong reason. So I create the form and attach the Shown handler before the try, which lets the catch filter test s.Form.IsDisposed. I add the same filtered catch. The finally only calls Close when the form is not already disposed. In that run the body never runs, and the test can check BodyRan together with the reminder text.

The reminder and the "password protected" / "does not exists" reports come from message boxes. Describe gathers a control's Text and list items, but a message box probably keeps its text in a private field and not in Text. Under Mono that field seems to be msgbox_text. I read it by reflection when the control has it and leave other controls alone, which is cheaper than walking the child labels.

The dialog-answering timer iterates Application.OpenForms. Now that loading can raise dialogs from a worker path, it may come across forms owned by another thread. Touching those from the timer's thread is a cross-thread call. So it skips any form where InvokeRequired is true, along with FormMain and the progress window as before.

File answers used Find<ComboBox>(f, c => true), which takes the first combo box in the dialog form. That is probably the location or file-type box and not the file name, so a multi-file answer can land in the wrong place. I pull the owning common dialog out of the form's private owner field, a step Folder already does. Both now share a small Owner helper, and File writes to FileDialog's fileNameComboBox directly. Quoted, space-separated names then reach the dialog the way a user would type them.

The program now opens files through Program.OpenWithApplication, which calls xdg-open on Unix. In tests that would start a real viewer. A static constructor on Session writes a tiny shell script named xdg-open into a temporary directory. The script appends its first argument to a log file. The constructor puts that directory first on PATH and marks the script executable by running chmod. Opened returns the logged lines. The call is started without waiting, so Opened sleeps 500 ms before reading. That is a heuristic and could be flaky on a slow machine, which I accept for now. The constructor is static so that PATH is changed once per test process, before any session starts the program.

MakePdf gets an optional password. When one is given, the writer encrypts with it as both user and owner password and allows only printing, so the loader meets a file it cannot open. Tests should pin down four things. An ended trial leaves BodyRan false and shows one dialog mentioning "ended". Loading a missing file and a locked file shows both messages in a single dialog and adds no documents. Double-clicking a row or exporting bookmarks puts the expected path in Opened. Multi-file selection through the Open dialog loads every named file.